In the baddie spawner, the weighted roll that picks which enemy to spawn keeps its running total of spawn chances in a local called `x`. That name says nothing. The same variable is bumped inside every branch condition for slugs, spiders, falling and hanging spiders, hornets, red hornets and dual hornets, so a reader has to work out what it means before they can tell how the selection behaves. Please give it a name that states its role, as part of a wider naming cleanup in the baddie code. Spawn behaviour must stay exactly the same.

The spawner draws `spawnThisBaddie` once. After the shoot tutorial is done it is a random value from 0 to `totalSpawnChance`. Before that it is fixed at the sum of the slug, spider, hanging-spider, falling-spider and hornet chances. The code then walks a chain of checks of the form `spawnThisBaddie <= (x += SomeChance)`. Each check adds one baddie's weight to a running total and compares the roll against it. The first bucket that contains the roll, and whose extra conditions hold, wins. `x` starts at 0 and only ever holds that cumulative threshold.

The problem is readability, not behaviour. The weights are SlugSpawnChance, SpiderSpawnChance, SpiderFallingSpawnChance, SpiderHangingSpawnChance, HornetSpawnChance, the result of GetRedHornetSpawnChance() and DualHornetSpawnChance. They pile into a variable whose name gives no hint that it is a cumulative sum, so a reader has to trace every `+=` to understand the selection. I'm renaming it `cumulativeChance`. That matches what it holds and reads naturally in the comparisons. The same cleanup is probably renaming unclear locals in related classes, such as the spawned-object variable in the slug's fire routine and the lerp and flee-position locals in the hornet, so this fits that batch.

I'm keeping the inline `+=` inside each condition rather than rewriting the chain. Hoisting the accumulation out of the conditions would change when it happens. Because of C# short-circuit evaluation, `!spawned && spawnThisBaddie <= (x += SpiderSpawnChance)` only adds the spider weight when `spawned` is false. The falling, hanging, hornet, red hornet and dual hornet checks are an else-if chain, so a later weight is only added if the earlier comparison was evaluated and failed, or if its trailing flags sent control onward. Note that when a bucket matches but a flag like `mTwoSpiders` or `nearPieceSpikes` blocks it, the total has already grown. Later buckets then compare against a larger threshold, which is how the current fallback reaches the next type. A pure rename keeps every one of those subtleties intact, so the rename is the right scope.

One edge case to check is the pre-tutorial fixed roll. It equals the sum of five chances, but the slug, spider, falling and hanging chances are accumulated before the hornet chance. If nothing earlier fires, the hornet check's threshold reaches exactly that sum and the `<=` comparison lets it match. The rename leaves this as it is. I also need every occurrence of `x` in the method replaced. There are seven accumulation sites, from slug through dual hornets. I'll confirm no other `x` remains in that scope, so nothing is left half-renamed and nothing collides with an existing `cumulativeChance`. A quick search for a bare `x` in the method should settle it.

Nothing outside the method needs to change. The variable is local, and no signatures, serialized fields or inspector-visible names are involved, so prefabs and scenes are unaffected.

For testing, the point is that selection is unchanged. A useful test seeds the roll at boundary values, such as exactly each cumulative threshold and one past it, with the blocking flags toggled. It should assert the same baddie type and the same `mTwoSpiders`, `mTwoHornets` and `mTwoRedHornets` state as before. The fixed pre-tutorial roll in particular should still resolve to a hornet when nothing earlier spawns. Mostly, a clean compile and an identical play session confirm the rename.